When the statistics merge in `AdaptToPcdmisStatisticData` hits an error partway through, it still reports success. A caller exporting to a Q-DAS ASCII file then gets no sign that anything went wrong, and may write a file built from half-merged data. A failed merge should return false, and the export should fail without writing an output file. Users should not end up with silently incomplete Q-DAS results.

Today `AdaptToPcdmisStatisticData` wraps its merge in a try with an empty catch and then falls through to `return true`. Its own doc comment admits that a true result does not mean the merge finished. So any exception, for example one caused by a feature control frame row that has no symbol, leaves PartData and CharacteristicDataList partly updated and is reported as success. The fix I want is the smallest one: return false from the catch, and reword the summary so that only a true result means the merge finished. The properties can still be partly updated after a failure, and the comment should keep saying so. I'm not adding a rethrow. Callers already use the bool, and switching to exceptions would change the method's contract more than this needs.

I still need to check `CreateQdasAsciiFile` and its callers to confirm that a false result stops the export and no .dfq gets written. The test should cover both sides. It takes a valid stat file that merges and returns true, then a copy with a `DimensionCmd` of Type 184 inserted before every STATS command, which stops the merge after LOC1.X. For that copy it should assert false, that the export raises an exception, and that no `.dfq` output exists.